Clicking Finish on the last wizard page closes the form before the last page is saved and before the completion handlers run. Those handlers then see a form and data that are already closing or gone. Finishing should save the last page and notify subscribers while the form is still open, then close it.

Right now NotifyWizardCompleted calls this.Close() first. Only after that does it check for WizardCompleted subscribers, call OnWizardCompleted (which saves WizardPages.LastPage) and raise the event. The comment at the top says this order is intended, but it is the cause of the bug. For a form shown modelessly, Close disposes it. So the save and the handlers run against a disposed form, and any DialogResult the completion path sets arrives too late to matter. I could hook the save into a closing event, but that would split the completion logic across two places. Simply running Close last keeps one linear path. The comment above the call also needs rewriting to match the new order.

The test shows the host non-modally and moves to the last page. It subscribes a handler that records whether the host is undisposed and whether DialogResult is OK. Then it invokes btNext_Click through reflection. It should assert that the handler saw an open form with OK, and that the host is disposed afterwards. The OK check probably depends on OnWizardCompleted setting DialogResult, which I should confirm.